Two bugs in the core service. First, the memory watchdog stops checking processes as soon as one monitored process is missing or its VmRSS reading is not a number. The parse error escapes, and the later entries never get checked. Second, the recording worker handles only one queued instruction each time it wakes, so bursts of instructions back up. Every watched process should be checked on each pass, and every queued recording instruction should be handled promptly, oldest first.

In the memory check I build a shell pipeline that reads VmRSS from /proc for each entry's pidof. When the command returns 0 I call int.Parse on the output. If the process is absent, the pidof substitution is empty and the output is probably empty or otherwise non-numeric. int.Parse then throws, nothing catches it, and the remaining entries are skipped. I'll switch to int.TryParse. On failure I'll log the missing process at Info level and continue to the next entry. This keeps that case as a normal outcome and avoids a try/catch around the loop body. The exclusive limit stays as it is: a value above entry.Value triggers the kill, and a value equal to it does not. A test should give one entry non-numeric output and confirm the later entries are still evaluated. It should also confirm the boundary, where exactly the limit survives and limit plus one is killed.

In the recording loop, WaitOne(250) returns true when the event is signalled. I then process only one instruction under an if, and the rest stay queued until the next signal. Changing the if to a while drains the whole queue on each wake-up, oldest first. I need to check that the body dequeues each instruction. Otherwise the loop spins forever. I also need to check that the mediaRecorder null handling inside still behaves per instruction. A test should queue several instructions, signal the event once, and assert that all are handled in order.